The market tab's private coroutine field is misspelled as "corotine". The same kind of typo turns up across the template classes, such as "paramter", "mIntance", "UpdateChache", "statingIndex" and "handline". The misspellings make the code harder to search and read. They should be corrected to the proper spellings without changing any behaviour.

In TemplateUiMarketTab, the private Coroutine field `corotine` holds the pending delayed call. Two methods play a clip on the game object. Each one stops any delayed call that is already stored in the field, then starts a new one with UTCoroutine.DelayInvoke after clip.length * 1.1f. One of them sets the object active when the delay ends, and the other sets it inactive. The only problem is the spelling of the field. Renaming it to `coroutine` fixes that. The logic is already correct: it checks for null, stops the old call and stores the new handle, so I leave it as it is.

The field is private, so all its uses are inside this class: the null check, the StopInvoke call and the assignment in both methods. I have to rename every one of them or the class will not compile. I am fixing the matching typos in the other template files at the same time. Some of those names are private or local, and others are parameters, so callers that pass arguments by name probably need checking. Behaviour does not change, so no new test is needed. A clean compile, plus a quick check that the show and hide animations still run their delayed activation, is enough.